Entering a scene loads nothing. The engine scene comes up empty, so a battle map such as a PVE map has none of its objects. When the player enters a scene, that scene's objects should appear. Switching scenes should clear away the previous scene's objects so they do not pile up.

Right now SceneMgr's enterScene calls UnRegisterRes on the old state and swaps in the new one. A comment says the engine scene loads empty, so nothing is instantiated for the scene. With the PVE flow now entering a PveSceneState named after the map's scene, the battle needs that scene's objects to exist. I'll treat a scene's objects as the prefab named after sceneName, loaded through the resMgr's Instantiate with preload false, and keep the instance in a new field.

Before loading the new scene I destroy the previous instance. Otherwise scenes stack on each other and old objects stay around. When a scene has no prefab file, Instantiate probably ends up with nothing rather than a GameObject. The "as GameObject" cast and the null check on the next switch should cover that, but the behaviour of Object.Instantiate on a null load still needs a look. A test should pin down that entering a map shows its scene objects and that re-entering drops the old ones.